In the Booking.com no-show reporting path, the local reservation variable is named `ILooseReservation`. The capital "I" reads as an interface prefix, and "Loose" tells the reader nothing. Anyone tracing how the group-master reservation is picked and passed to `BookingComReportNoShow` has to stop and work out what the name means. The variable should get a clear name that follows the local `l` prefix convention. Behaviour must stay exactly the same, since this is a readability cleanup done alongside similar renames elsewhere.

Today the method creates an `SPMS2CRS.SdlReservation` under the name `ILooseReservation`. When `pData.ReservationID > 0`, it calls `load` on that object with a WHERE clause on VenueID, the BookingComLTG channel, ReservationID and a parameterised WebResNumber. Later the same variable is reassigned from `RoomReservation.Find` to the group master, which is the row where `CRS_GroupID > 0` and `CRS_GroupID == Row_ReservationID`. If that row exists and has a positive `Row_ReservationID`, it goes to `BookingComReportNoShow` along with `pData.WaiveNoShowFees` and `true`. The name is misleading because of the "I" prefix, and it is unclear what "Loose" was ever meant to say. The rest of this code uses `l`/`p` prefixes, so `lReservation` fits. It is also the same sort of rename I'm making in the other files, such as `lActions`/`lAction` and `url` in place of `response`.

I'm keeping this a pure rename. Splitting the loader instance from the found group master into two variables would arguably be cleaner, but that is a structural change and not needed here. I have to update every use: the declaration, the `load` call, the `Find` assignment, the null/ID check and the return. A project-wide search should confirm nothing else refers to the old name, since it is a method local. No tests should change in outcome. An existing no-show test, if there is one, should still pin down that the group master is the one reported.